The OpenNURBS and Rhino wrapper classes spell the same native struct pointer types in several ways. OnLineCurve and its siblings write Rhino3_DotNET.ON_LineCurve*, Rhino3_DotNET.ON_Curve* and Rhino3_DotNET.ON_Interval*. The Rhino argument wrappers write MIROZO.OpenNURBS.ON_Curve* or MIROZO.OpenNURBS.ON_Plane*. Elsewhere the bare ON_wString* is used. The __dtor methods also call Finalize() directly, which C# does not accept. The wrappers should refer to the native types one consistent way and build cleanly. Their public surface and behaviour must stay the same.

Today OnLineCurve names its native types with the Rhino3_DotNET prefix. This covers the SetPointers signature, the casts to ON_Curve* passed to the base SetPointers, the ON_Line* and ON_Interval* casts behind m_line and m_t, the locals in Cast and Duplicate, and the sub-domain pointer in IsShort. The Rhino-side wrappers such as the MArgsRhinoGetSubCurve and MArgsRhinoGetEllipse argument classes name the same kind of struct under MIROZO.OpenNURBS. Each file has its own idea of where the native structs live, so they cannot all be right at once. Any file whose qualifier does not match where the structs are actually declared fails to compile.

I will write the native struct types unqualified: ON_LineCurve*, ON_Curve*, ON_Line*, ON_Interval*, ON_3dPoint*, ON_Plane* and the rest. They then resolve through whatever namespace the wrappers already sit in or import. That is probably the arrangement the project is moving to, but I still need to check that each file actually has that namespace in scope. I considered rewriting every occurrence with one full prefix. That would hard-code a location in hundreds of places and break again the next time the structs move. The bare name is shorter and matches how the rest of the generated code reads.

There is one exception. In the file that uses `using System;` and reads strings through Module.iof, the bare ON_wString probably does not resolve, or resolves to something else. There I will qualify it as OpenNURBS.ON_wString instead of dropping the prefix. I will need to check each file's using directives rather than apply the rename blindly, because a bare name can bind to a different type depending on the enclosing namespace.

The second problem is in __dtor. It calls System.GC.SuppressFinalize(this) and then Finalize(). C# does not let code call Finalize directly, so that line probably fails to compile. I will remove the call and leave __dtor doing only the suppression. The same pattern shows up in OnPointGrid, MArgsRhinoGetSubCurve and the string-property file, and probably in other wrappers I still need to go through. One thing I have to confirm: without that call, __dtor no longer runs whatever cleanup the finalizer did. I should check whether releasing the native object depends on it, rather than assume nothing is lost.

Some things must stay exactly as they are. The pointer offsets are +16 for m_line and +64 for m_t on OnLineCurve. On OnArcCurve they are +16 and +168. The calls into Rhino3_DotNET.Module (dqx, ipw, dqy and others) keep their names. The Rhino3_DotNET.ConstException throws with their class and member strings, such as "OnLineCurve" and "get_m_line", are unchanged. Apart from dropping the Finalize() call in __dtor, only the spelling of the struct pointer types changes, so the public API of OnLineCurve, OnArcCurve and OnPointGrid stays the same.

The first check is that the whole solution compiles with no ambiguous or unresolved ON_* references. After that, a small test should build an OnLineCurve and read m_line and m_t. It should confirm that both return views over the same native memory as before. It should also confirm that m_line on a const instance still throws ConstException. Finally, a test should call __dtor on a wrapper and force a garbage collection. That pins down that finalization is suppressed and that nothing runs twice or throws. It should also show whether native cleanup still happens.